In the handler that opens the side menu when the toolStripMakeView button reads "Remove", the local variable is called contextMenuLink even though it holds the side context menu. The misleading name makes the code harder to follow and to maintain, so the variable should be named for what it is.

When toolStripMakeView's text is "Remove", the handler asks mainfrm for a context menu through GetSideContextMenuStrip with SwitchMenuType.Side. It sets the menu's Tag to this control and shows it at the screen point matching the button's left edge and bottom. The local holding that menu is named contextMenuLink, which suggests a link menu rather than the side menu it really is. Anyone reading the handler could easily mistake which menu gets shown, or mix it up with a separate link menu if one exists.

I'm only renaming the local to sidesMenu and updating its two uses: the Tag assignment and the Show call. I'm leaving the condition, the point calculation and the menu lookup alone, so behaviour doesn't change. Because the variable is local to this handler, nothing else in the project needs updating. There's no new behaviour for a test to pin down, but a build confirms no reference to the old name remains.